A screen whose first section is empty but whose later sections have content still shows "Noch keine Einträge.", as on the medication screen reached by tapping title 18. That placeholder misleads users. It should appear only when nothing at all is listed.

Right now `Show` inserts the "Noch keine Einträge." note whenever `Sections[0]` has no items, or when there are neither `Headaches` nor `Medications`. Only the first section is checked. The medication screen reached by tapping title 18 probably starts with an empty section, so the placeholder appears even though later sections show the "Tage 1" count and the "Ibu 1×" entry. I'll change the first condition so it asks whether any section has items. The placeholder then appears only when every section is empty, or when there are no headaches and no medications. It still goes at the top of `Sections[0]`, which `DefaultIfEmpty` guarantees exists.

For the test, matching only "Ibu 1× …" is too loose, since it passes whether or not the placeholder shows up. I'll make the expected text start with "Tage 1" right before the Ibu entry. That pins the full sequence on this screen, which should probably fail if the placeholder ends up in the text. The other screens in the test keep their expectations. They are worth re-running to confirm that genuinely empty screens still show the note.